Exporting content fails when any item has no stored values for the decorator field settings (HtmlTag, Parameters, CssClass). One such item, such as a freshly imported page, should not break the export of the others. Items that do have values must still export them intact.

Each item is exported independently through host.Content.Export, and the export handler for the field's element, My_Part.Box, writes out the HtmlTag, Parameters and CssClass attributes. It probably reads the stored values for the item and uses them without checking that they exist. An item imported with nothing but an Id (900 here) has no such values, so its export likely throws. Because callers export a whole list, that one failure aborts everything, including item 1, which is fully configured. I want the handler itself to treat missing values as absent: write no attributes, or leave the element out, for that item. Wrapping the caller's loop in a try/catch would hide real errors and would leave every other caller exposed.

I still need to check where these values are read on import too, in case the same assumption lives there. The test should configure the field with "span", "p" and "c", import a bare page, and export every item. It then asserts that item 1's My_Part.Box element carries exactly those three attribute values. I deliberately leave the bare item's output unasserted, since the requirement is only that it does not stop the others.